The input and gesture methods on the whiteboard canvas view model take parameters with meaningless names like sKPoint, sKPoint1 and sKPoint2. Callers can't tell which point is the scale and which is the centroid, or that the values are in view coordinates. Clearer, self-describing parameter names are wanted to prevent argument mix-ups.

WhiteboardCanvasViewModel forwards HandleViewInput, OnGestureScale and OnGestureTranslate straight to _canvas, and the parameter names give no hint of meaning. OnGestureScale is the worst case. It takes two SKPoints named sKPoint1 and sKPoint2, so nothing shows that the first is a scale factor and the second the gesture centroid. Swapping them compiles fine and breaks zoom silently. I'm renaming them to pointInView, scaleInView, centroidInView and translationInView. The "InView" suffix makes clear these are view-space values and not canvas or world coordinates.

This is a rename only. Types and argument order stay as they are, and so does the forwarding to _canvas, so positional callers don't change. Any caller using named arguments, for example sKPoint1:, would break. I still need to look for those. The matching methods on the canvas type probably deserve the same names so the meaning carries through, which is likely part of the wider change. No behaviour changes, so no new tests are needed. Existing gesture tests should pass unchanged once the build succeeds.